When a guest opens the contact form and then logs in while it is still open, the Send button stays disabled. The form no longer asks for an email, but the "email missing/invalid" state left over from guest mode keeps blocking sending, so the user has to leave and reopen the form. Sending should also only be possible once both a help category and a subcategory are chosen, so a request is never sent without a subject. The Send button should follow both rules as the form changes.

Today `IsEmailRequired` starts as `!userContext.Authenticated`. The login handler sets it to false, and the logout handler probably sets it back. The setter only stores the value and raises the property-change notification. `CanSend` checks that `Question` is not blank and that `HasEmailError` is false. `HasEmailError` is worked out by the email validation. For a guest with an empty email it is true, and nothing re-runs validation when `IsEmailRequired` flips. After login the stale error stays, and `SendCommand` stays disabled. `CanSend` also ignores the category selection completely.

The root cause is that the email error depends on `IsEmailRequired`, but changing that flag does not re-check it. I could clear `HasEmailError` by hand in the login handler. Calling `ValidateEmail()` from the setter whenever the value really changes is better, because it also covers logout. There, an empty email should become an error again, assuming `ValidateEmail` checks the required flag, which I still need to confirm. `HasEmailError` already raises `CanExecuteChanged`, so the command refreshes through that path. For the subject, I add `SelectedCategory != null && SelectedSubCategory != null` to `CanSend`. The `SelectedSubCategory` setter must then call `SendCommand.RaiseCanExecuteChanged()` before starting its fire-and-forget load. I also update the constructor comment that lists who raises it. I still need to check whether changing `SelectedCategory` resets the subcategory or otherwise refreshes the command.

A test should open the form as a guest, load one category with one subcategory, and fill in a question. It should assert that Send is disabled. It should then log in through the user context and assert that Send becomes enabled without any email entered. That pins down the re-validation, and it relies on the start-up load leaving a category and subcategory selected.